Saving the settings page for a facility that has no stored settings yet probably fails, because the lookup returns nothing and the code goes on to use it. Such a facility should save normally, as if all its existing settings were empty.

In this action, after building the Vista division list, I assign the result of FacadeManager.ConfigurationInterface.GetFacilitySettings(facility.Id) straight to settings. For a facility that was never configured this is presumably null. The EMS password check that follows looks at what is already stored, and later code probably reads other fields from settings. So the save likely ends in a null reference instead of completing. I could add null checks at each place settings is read. But falling back to a new FacilitySettings when the lookup is null is simpler, and it keeps the downstream logic in one shape. An unconfigured facility then behaves like one whose every stored value is empty, including the stored EMS password.

One edge case matters here. With an empty object, no stored password exists. If a user name is given and no password is typed, the password should still be demanded. Facilities that already have settings are not affected. A test should cover an unconfigured facility in three cases: a user name with no password gets the validation error, a user name with a password saves, and no user name at all saves. Other callers of GetFacilitySettings also need a look for the same null case. The kiosk token check elsewhere already guards against null.